The test that starts the window with pending jobs and then uses the manager's Iniciar button does not prove that the button made the Extrator run anything. Three "S" statuses in JobLog could come from the run the window started on its own, or from a run that skipped the work. The test should start the second time with the jobs already done, change the farm, click Iniciar, and then confirm each job was really executed. That way a broken Iniciar path cannot pass unnoticed.

Right now the test opens the window with pending jobs, which starts the Extrator beside the program. It then closes and reopens the window, waits for Parado and Iniciar, clicks Iniciar, checks for Executando and then waits for Parado. At the end it only checks that JobLog's statusExecucao is "S" for all three jobs. That check is weak. The first start already had pending work, so those rows may have been written before the click. A job that decides there is nothing to do might also end with "S". So the assertion says little about the button.

I'll keep the fazenda returned by Fazenda(...). Before the second Iniciar I'll mark it processed with the existing Processada helper and SInicio, so the reopened window sees no pending work. Right before the click I'll bump the farm's last-change date to now through the ambiente service's SetUltimaDataAlteracao. Then the only reason for the jobs to run is that the farm changed after its last processing, and that run has to come from the click. I'd rather do this than wipe JobLog, because it exercises the real "farm changed" trigger the Extrator depends on.

The final assertion will combine the status with whether logExecucao starts with "Execução da tarefa", and expect "S1" for each job. That pins both success and a real execution log, not a skip. A related problem is an Extrator left running when the App tests' process ends, which would hold the port the installed service needs. So the install tests should kill any leftover Selsato.Analise.Extrator.WinService.exe before they begin.